The win streak countdown drops the hours when it shows the remaining time. With 1 hour 5 minutes 9 seconds left it reads 5:09, so players think the streak is about to expire. The timer should show all remaining minutes, with hours counted in, so it reads 65:09.

In the active branch of StreakTimer, the label is built from the TimeSpan that TimeHelper.RemainingTimeSpan returns for leagueMember.WinStreakExpiresOn. It uses time.Minutes, which is only the minutes part, from 0 to 59, and leaves out hours and days. So any streak with an hour or more left shows an understated time, and the comment above it describes exactly that behaviour. The fix is to use time.TotalMinutes cast to int, which truncates toward zero and so matches the seconds still shown from time.Seconds. I prefer this to adding an hours field, which would mean a new format, and to doing the arithmetic by hand from Hours and Days. The comment has to be updated to say that minutes now include hours.

For edge cases, TimeString probably still pads only the seconds, so the minutes can grow to three digits or more if a streak lasts long enough. I should check whether RemainingTimeSpan can return a negative span. If it can, casting TotalMinutes to int gives a negative or zero minutes value, just as Minutes did before. A test should check that 1:05:09 shows as 65:09, that 0:05:09 still shows as 5:09, and how a span just under a full minute looks.